Three problems in the chat screen's page model. Tapping the scroll-to-recent-message button before any conversation is open, when there are no messages, reaches for an element that does not exist. A send that comes back with no response leaves the outgoing message on screen as if it had been sent, with no notice. The clean-time timer also rolls over a second early, at 59. All three should behave correctly.

The scroll command checks only `_canClick` and then reads `Messages[Messages.Count - 1]`. With an empty list that index is -1, so it fails. I'll also require `Messages.Any()` before doing anything, which makes the tap a no-op. In the send path the outgoing message is added before the result is checked, so it shows at once. It is removed only in the `responseSendMessageModel != null` branch. When the response is null, which probably means the request failed, nothing is removed and no toast appears. I'll make that branch a plain else that removes the message and toasts the server's message, falling back to `AppResources["GenericErrorMessage"]` when there is none. I'll also update the comment beside it.

The timer increments `SecsCleanTime` and resets when it equals 59, so 59 is never shown and a minute lasts 59 ticks. Minutes have the same fault. Comparing with 60 fixes both. Tests should cover executing the scroll command with no contact selected, a failed send that leaves the message count unchanged and prints a toast, and possibly the rollover.